Every view written for the data-file store builds its empty result table in the same way, and each one repeats four lines to do it. Fixing or changing how these tables are set up today means editing each view. One shared place is wanted, so the views stay consistent.

Right now Run in ViewFaxQueue asks ObjectContext.EntityMapFactory for the map of the view's entity type and calls CreateDataTable on it. It then sets TableName to the view's name and marks every column outside the primary key as AllowDBNull. That last step is why System.Linq is imported. ViewGlobalPeriod, ViewProvider, ViewClaimReport, ViewJobHistory, ViewFindUser, ViewRPNVisit, ViewMasterPharmacy, ViewFindWaitingListDetail and probably more repeat the same block word for word. Only the type and the name string differ, and those two can drift apart.

I am moving this into one helper, ViewTable.Empty(Type), and calling it from each view. The helper has to keep the exact behaviour. The table name is probably taken from the type's name, since each view's string matches its type name. Key columns keep their constraints and every other column allows nulls. Once the helper is in place, the System.Linq import goes away from each view. A test should check, for a couple of views, the table name, the column set, and that only non-key columns accept DBNull.